The main software window's code is cluttered with conversions that do nothing: values cast to object just to hand them to a background worker, strings turned into strings with ToString before being concatenated or passed on, a string cast applied to something that is already a string, and a local in the link-rewriting loop that is computed and never used. This noise makes the file harder to read and review, and it draws IDE and analyzer hints. I want it tidied up so it matches the cleanup going on elsewhere in the project, with the visible behaviour unchanged: same messages, same hide, unhide and delete flow.

This file starts BackgroundWorker jobs in several places: the hide flow in two spots, plus the flows behind Bw_DoWork1 and Bw_DoWork2. Each one calls RunWorkerAsync((object)values). RunWorkerAsync takes an object argument, so the conversion happens implicitly either way. Dropping the cast resolves to the same overload and passes the same reference, and the DoWork handlers receive exactly what they got before. The other settings forms are getting the same kind of tidy-up, removing casts such as (IContainer)null and (object)control, so this keeps the codebase consistent.

Most of the other noise is ToString called on values that are already strings. In the hide loop, newFile goes to FileManager.HideFile and into the failure message. The unhide prompt builds its text from path. The link-file rewrite appends link, and the delete failure message uses filepath. When the value is a non-null string, ToString returns the same string, so the concatenation produces identical text. The one real difference is null. Calling ToString on null throws, while string concatenation treats null as empty. For newFile and link this cannot arise, because each is trimmed or split earlier in the same loop, so a null would already have thrown there. For path, Directory.Exists returns false on null instead of throwing. So if path could ever be null, the old code would have thrown while building the prompt, and the new code shows a prompt with empty quotes. I should check how path is derived before relying on that. filepath in the delete catch deserves the same quick look. In practice I expect none of these to be null.

In the selection code that collects names and paths from the controls, the line reads (string)...GetValue(c).ToString(). The cast applies to the result of ToString, which is already a string, so it is dead weight. Removing it leaves the null behaviour exactly the same: a null FileName property value still throws at ToString, as before. I am leaving the neighbouring paths line as it is, since it has no extra cast.

In the loop that rebuilds the link data while deleting stored files, filepath is split out of each link, but the body only appears to use storedPath. That lookup duplicates a Split on the same string and suggests the loop does something with the original location when it does not. I will confirm nothing further down the loop reads it, then remove it along with its comment. The filepath used in the later delete method is a separate variable in a different scope and is not affected.

I am deliberately not reshaping the logic around these lines. For example, each link is still split more than once, and the reflection-based property reads on controls stay as they are. Those would be real refactors with their own risk, while this change is meant to be a pure readability pass whose correctness can be checked by reading it. The other files follow the same approach: they strip casts and discarded `int num =` results but keep the calls.

For verification, the project should build cleanly, with fewer redundant-cast hints and no new warnings. A manual or automated check should confirm that the hide failure message, the unhide "directory does not exist" prompt and the delete failure message still show the same text for a normal path. It should also confirm that hiding, unhiding and deleting multiple selected files still runs through the background workers, and that the semicolon-joined names and paths collected from the selection are byte-for-byte what they were.